When building the report preview fails, for example because FA_YEAR is too short for the quarter-ended text, nothing happens. The exception is swallowed and the user gets no report and no explanation. The user should see the error message so they know why the preview did not appear.

The report routine builds strQuarterEnded by taking substrings of strFAYear. Q1 to Q3 take the first four characters. Q4 joins the first two characters with the two characters at index 5. It then assembles the queries and calls rptService.J_PreviewReport. Everything sits in a try block whose catch (Exception) is empty, so any failure, whether a Substring out of range or an error from the preview call, silently ends the method. The comment above the quarter logic even says the catch swallows the exception.

I'll capture the exception as ex and pass ex.Message to cmnService.J_UserMessage. The codebase probably already uses that helper for user-facing messages, so it fits better than a raw MessageBox or rethrowing into the form. I'm leaving the quarter parsing as it is. Only the catch changes, and I'll update the comment so it says the message is shown. A test should feed a short FA_YEAR and check that a message appears and the preview does not open.